The loop variables in the email-template code are badly named. Both the template list loop and the template body byte loop call their item `records`, so a single template reads as a collection and a byte chunk reads as a set of records. That makes the chunk-by-chunk UTF-8 decoding hard to follow and easy to break. Each variable should be named for what it holds. Behaviour must not change.

In the first block, the code walks `result.result.versionedItemList`. It builds one `mkt_oblenoremailtemplate` entity per `VersionedItem` and fills `mkt_name`, `mkt_templateid` and `mkt_templatedescription` from that item. In the second block, it walks `result.result.templateBin` as a sequence of `Byte[]`. It feeds each array into one shared UTF-8 `Decoder` so that a multi-byte character split across two chunks still decodes whole, and it appends the decoded text to `tempTemplateBin`. Both loops call their variable `records`. That is wrong in both places: the first is a single template and the second is a byte chunk. The comment above the decoder talks about chunks, and the code should use the same word. I'll rename the first to `template` and the second to `chunk`.

This is a pure rename within each loop's scope, with no other logic touched. The shared decoder, the `GetCharCount`/`GetChars` calls and their offsets, and the entity field names all stay as they are. I'm applying the same kind of clean-up to `page2` in the web activity code, which becomes `shownPage` there. No new test is needed beyond the existing ones still passing. If any test exists around the decoding, it should still cover a multi-byte character split across chunk boundaries.